The test class that the harness runs is called Jobs. The name says little about what the class holds, which is tests of RDSSessionManager driven through MainForm the way a user would drive them. Rename it so the name states that plainly, and keep the harness finding and running every test as it does today.

The harness gets its test list by reflection. It calls typeof(Jobs).GetMethods with Public and Static binding flags. For each method it copies the file named by RDS_DATA_FILE over Data and deletes Data plus ".messages", so each test starts on fresh data. The class header comment says each test of Jobs runs on a fresh MainForm. The test class is being renamed to MainFormTests and its comment reworded. Since the harness refers to the class by type, it will not compile until its typeof follows the rename.

A string-based lookup would avoid the compile dependency, but it would break silently, so I keep typeof. Nothing else about how tests are found or run changes. Other code may still refer to Jobs, and start.sh or a build list may name the class, so that needs a check. The thing to confirm afterwards is that the same set of public static tests is discovered and run under the new name.